Pressing Jump does nothing in some frames: the press is seen in one update and gone by the time movement is worked out, so the player never leaves the ground. A jump pressed in any update should take effect. The host program can also be simpler: always start at the first level.

Player reads Input.GetButtonDown("Jump") inside the movement code. That code can run in a different step from Update, so a press that Update sees can be lost before movement uses it. I'll latch the press in Update and clear the latch after controller.Move. The test presses Jump, sends Update to the player, runs one frame, and expects position.y above zero. Program's Frame clears Input.pressed and Input.axes at the start of each line, so the latch is what carries the press across.

In Program, Main takes no arguments and always calls Load(0). Choosing the level is left to Application.levelToLoad. I'll drop RemoveEmptyEntries from the split. An empty or blank line then yields one empty item. That item has no '=', so it probably goes into pressed as an empty name, which no button query asks for. I should check the non-axis branch to be sure it stays harmless. I'll also shorten the header comment.